Looking up a score's name, unit or initial value by extension throws a NullReferenceException whenever any configured score has no extension name set. Lookups should simply skip such entries and keep working, so that a partly filled score configuration doesn't break every caller.

Three lookup helpers in this class load Scoreset.GetConfig and walk set.Items. Each compares s.ExtendName.ToLower() against extend.ToLower() and returns the matching score's Name, Unit or Initial. If a Score entry in the configuration has no ExtendName, ToLower is called on null and the whole lookup throws, even when a later entry would have matched. The Scoreset lookup that takes ext has the same comparison, so it needs the same guard.

The smallest fix is to check ExtendName for null before comparing, so entries without an extension are simply skipped. That keeps the ToLower-based matching exactly as it is and changes no results for well-formed configs. A null extend argument would still throw, but that is a separate question. A test should put a score with a null ExtendName ahead of a matching one and check that all four lookups still find the match without throwing.